When a lab object is right-clicked, the object menu opens. Pressing the Delete key at that point should remove that object from the lab, close the menu, and drop the object's entity id mapping. We want this behaviour covered by an automated test so it cannot silently regress. The shared test lab fixture should also describe the object's type in the numeric form that matches its lab object type, so the object can be deleted through the normal path. Otherwise the fixture does not reflect real lab data.

The test class loads a fixture lab through Host.StartPresentationPlayer. That lab has one template and one placed object, "O1", which has labObjType 101. The object's commonJsonData carries a LabObjectParameter whose LabObjectType is the string "Battery", while itemData says 101. That mismatch is probably why the keyboard delete path cannot resolve or delete the object. I am changing the fixture to use "101", so the parameter agrees with itemData. That seems better than changing lookup code to accept resource names, because real saved labs probably store the numeric type. I still need to check that no other test in this class relies on the "Battery" value.

The new test exercises the flow end to end. It resolves the entity id for "O1" through LabObjectIdManager. It sends a "RightClick" action via VLabObjectMgrForLua.SendMsgLabAction, with a screen position, and asserts that the LabObjClick window exists. It then presses Delete, advances a couple of frames, releases the key, and advances one more frame. I hold the key across frames so the test does not depend on whether deletion happens on key-down or in a later update.

The test pins down three outcomes. LabObjectManager.GetLabObjGoByID("O1") returns null. FindWnd<LabObjClick> returns null, so the menu does not linger pointing at a destroyed object. GetEntityId("O1") returns null, so no stale id mapping is left behind. If any of these fails, the production delete handling needs a look. No other code files change here, so the behaviour may already work once the fixture data is consistent.